The VisuEvent fields are hard to work with because their names, such as afg and agc, say nothing about their meaning. The second event value used in key and mouse handling should have a readable name at every call site, so handlers are easier to follow and check, with no change in behaviour.

In this file the date/time element's input handler casts inputEvent to VisuEvent four times and passes its Flags and its afg field into uuv. The first call depends on a bit test against context.Visuelemsdatetime.Uyc.uyb. The second follows uwq(true, GlobalContext). The name afg gives a reader no hint of what the value carries. Other handlers use the same field in the same unclear way. They test it against 0, mask it with DefaultFour, compare it to DefaultOne, and AND it with E.ctq to build a popup argument.

I am renaming the VisuEvent member from afg to Sequence and updating every reader and writer together, since the old name stops compiling once the member changes. The agc member, which is compared against NullObject and passed to Initialize, becomes Data. In this file only the two uuv arguments change, and the control flow stays as it is. Comments elsewhere that still say afg probably need a look too. A test should check that uuv still receives the same value for the same event, so behaviour does not change.